Every statistics test opens its browser session through site.Open() with no argument, so each session can see every test's seeded rows. A report could therefore pass even if it ignored the hospital a user belongs to. Each test should sign in as the hospital it seeded, so that data is kept per hospital and a user from another hospital sees none of it.

Each test seeds rows under its own code (IR1, IH1, IH2 and so on) and then calls site.Open() with no argument. That one anonymous session is allowed to query any hospital just by posting that hospital's code in Txt_Form_HospitalID. The tests only check that the pages' contents are right. They never check whose session asked for them, so a report that leaks rows across hospitals would still pass. The fix is to pass the seeded code into site.Open, so the browser signs in as that hospital and the report has to match its own scope. Giving the session the same code the test seeded keeps all the expected rows unchanged.

Other files need the same treatment. The empty-total test gets IZ1 even though it seeds nothing. Depreciation gets a second check: a plain site.Open() session asks for ID1 and should see only the header and "合计|0|". That check pins down the filtering, not just who is signed in. Whatever site.Open does with the argument, and how the pages read it, still needs a look, because those changes live outside these test files.